The row view classes (VARFLDIDBERView, FREIDEFBERView, VOLLMIDBERView, BV_AKTIONDTIDBERRowView and similar) mark their properties with DisplayName attributes through the partial name `ComponentModel.DisplayName`. That name only means System.ComponentModel when `System` is imported and nothing nearer is also called `ComponentModel`. Depending on imports or namespace layout, the files can fail to compile or bind to the wrong type. I want these attributes to always resolve to the framework DisplayName attribute, whatever the enclosing namespace or project imports. Every label that grids and property editors show must stay exactly as it is.

Each public property on these row views, such as VARFLDIDBER_ID, VARFLDIDBER_VALUE and VARFLDIDBER_VALUEDB, carries a DisplayName attribute. Bound grids and property editors read that attribute and show its string as the column or field label. The getters and setters forward through `_container` cast to the view and go to the matching column. That plumbing is fine. My concern is only how the attribute's type name gets resolved.

The attribute is written `ComponentModel.DisplayName`. In VB a qualified name like that is looked up first through the containing namespaces and then through the imports. It therefore works only because something probably brings `System` into scope, most likely a project-level import. If any enclosing namespace, or anything imported, also has a member called `ComponentModel`, the lookup finds that one first. Then the attribute fails to bind, or binds to something that is not the framework attribute. The VOLLMIDBERView class sits inside `BaseTypes.PW.ADRS` and BV_AKTIONDTIDBERRowView inside `BaseTypes.P6.TAXA`. That is several layers of namespaces where a collision can arise, and a reference or import change elsewhere could quietly break all of these files.

The fix is to spell the name from the root as `Global.System.ComponentModel.DisplayName`. I considered two other ways. One is to add `Imports System.ComponentModel` and write just `DisplayName`. That still depends on what else is imported, and `DisplayName` is a common enough identifier to collide on its own. The other is `System.ComponentModel.DisplayName` without `Global`. That is shadowed as soon as any enclosing namespace contains something called `System`, which nested namespaces like these make plausible. `Global.` removes every dependency on context and needs no new imports. VB still maps `DisplayName` to `DisplayNameAttribute`, so the attribute stays the same and only its binding becomes unambiguous.

The label strings must not move, including the odd ones. VARFLDIDBER_VALUE is labelled "VARFLDIDBER_DESC" and VARFLDIDBER_VALUEDB is labelled "VARFLDIDBER". FREIDEFBER_VALUE and VOLLMIDBER_VALUE likewise show "…_DESC". The doc comments say outright that these labels differ from the property names, and the one on VARFLDIDBER_VALUEDB says that changing its label changes what is displayed. It is tempting to "tidy" them while touching each line, but that would change what users see. I keep every string byte-for-byte and change only the qualifier.

The same pattern runs through FREIDEFBERView, VOLLMIDBERView and BV_AKTIONDTIDBERRowView. FREIDEFBERView puts the attribute on the same line as the property, and the others put it on the line above. Both layouts take the same qualifier change. Other row views in the project probably use the same form. I'll search the whole solution for `<ComponentModel.` and any other partially qualified `ComponentModel.` references, so nothing is left depending on imports. After that, I'll build to confirm everything still resolves.

For tests, I'd reflect over each row view type and read `System.ComponentModel.DisplayNameAttribute` from every property, through `GetCustomAttribute` or `TypeDescriptor.GetProperties`. The test should assert the exact expected label per property, for example "ID" for VARFLDIDBER_ID, "VARFLDIDBER_DESC" for VARFLDIDBER_VALUE and "VARFLDIDBER" for VARFLDIDBER_VALUEDB. That pins both that the attribute is the framework type and that no label drifted. A compile check in a setting where `System` is not imported at project level, or where a sibling namespace named `ComponentModel` exists, would show that the binding no longer depends on context.